The `_DEtCell` dispatch interface for the EtCell grid control exposes only methods. The control's basic properties cannot be read or set through it. These include the file name, the row and column counts, the frozen row and column counts, the script, the print header, footer and page options, the database connection settings, read-only mode, focus cell shape and default font. Callers have to fall back to late binding to change something as simple as the row count. The interface, and the class that implements it, should expose these properties with correctly typed accessors so the grid can be configured directly from .NET code.

Right now `_DEtCell` is declared `InterfaceIsIDispatch` and lists the control's methods. Its existing comment notes that DispIds there are written partly in hex and partly in decimal (40, 50, 60 …). Nothing sits below that range, so the properties the control publishes at the low DispIds have no managed declaration. Code holding the interface has to go through `InvokeMember` or `dynamic` to reach `Rows`, `Cols`, `FileName` and the rest. That loses compile-time checking and makes easy typos silent failures.

I'll declare each property on the interface with an explicit `DispId`: 1 through 0x1c, then `DefaultFont` at 30. The list jumps from 0x1c to 30, so I still need to check the type library for any member at 29 rather than invent one. Because this is a pure dispatch interface, calls are routed by DISPID, not by slot position. That means putting the properties at the top doesn't disturb the existing methods. What matters is that every DispId and type matches the type library. I'm using `short` for the count and shape properties (`Rows`, `Cols`, `NotScrollRows`, `NotScrollCols`, `FocusCellShape`), `bool` for the flags, `string` for text, and `stdole.StdFont` for `DefaultFont`. That last one needs the project to reference stdole, which I have to confirm.

The implementing class needs matching `extern` property declarations with the same DispIds and `InternalCall` accessors. Otherwise it won't satisfy the interface, and class-typed callers will still miss the properties. A test against a hosted control should do three things. First, set and read back `Rows` and `Cols` through the interface. Second, toggle a flag such as `ReadOnly`. Third, round-trip `DefaultFont`. It should also confirm that `GetIDsOfNames` returns the declared DispId for each name, which catches any hex/decimal slip.